In the updater window, the website link label does nothing when clicked. It should open the vendor site. Also, when the version config file is missing, the startup error says the config file exists, which confuses users. The logo-loading path should be built more robustly.

The form's designer code sets up `llb_Site` with its URL text and `TabStop`, but it never attaches a `LinkClicked` handler. So clicking the link has no effect. I'll wire `LinkClicked` to a handler named `linkLabel1_LinkClicked`. That method also has to exist in the form's code-behind, probably in another file of this partial class. It should open the label's URL. I still need to check whether it uses `llb_Site.Text` or a stored address, and what it does if launching the browser fails.

In the startup check, when `l_strVerXml` is missing, the message box says the config file exists. That is the opposite of the truth, so the text needs "不存在" instead. For the logo, I'll switch the load to `Path.Combine`, so a trailing separator on `l_strAppPath` doesn't produce a doubled backslash. The `File.Exists` guard still concatenates the path by hand, so the two could drift apart. Testing should confirm that clicking the link fires the handler, that the missing-config message reads correctly, and that the logo still loads.